Design cards on the home screen show only a title and description, so the user cannot tell one design from another at a glance. Each card should also draw a small preview of its beam or frame. Choosing "copy" from a card's menu should leave the list up to date, so the new copy shows at once the way it does after a delete.

Right now the RowStyled callback looks up the design handle by designation and ID, pulls only its info, and passes the title and description to the card. The card has nothing to draw a preview from. I'll keep the whole handle instead of just its info, load its analysis model, and pass the model along with the designation to the card view. The card then picks a beam or frame rendering based on the type. Loading the model for every row may cost something, and it probably needs a look if lists get long. The card has to clear its old beam model when a cell is reused, because a recycled cell may have shown another design. Since a preview makes cards taller, I'll set RowHeight to the card's minimum height rather than rely on a default.

In onMenuCommand, the "copy" branch only invokes onCopyFilePath. That callback now stores a duplicate under a new id, so the list goes stale until something else reloads it. Adding reloadCards() after invoking it matches what "delete" already does. A test should check that a beam card and a frame card each get a preview, that a reused cell does not keep the previous beam, and that copying adds a row at once.